Several choices made in the settings and garage screens do not survive a restart. Turning anti-aliasing on is not restored when the game starts again, and a car's paint colour reverts to its configured colour even though the car's unlocked state is kept. The volume and resolution sliders also start in positions that do not match the actual volume and screen size. Players expect settings and paint jobs to stay as they left them. The start-up tests should check this through the sliders as well as the buttons, so a regression shows up.

The settings test currently mutes sound with SoundOffBtn and toggles AABtn twice, so anti-aliasing ends at 0 before the restart and its persistence is never checked. It then sets the resolution with ResolutionBtn0 and the slider at 1, and expects qualityLevel 2 after the restart. The save-and-load test unlocks car_3 but never paints anything, so paint persistence is not covered. The causes are in other code. Loading the defaults probably restores volume and the battery saver but not anti-aliasing. The car merge copies only isLock from the save. The sliders and the current resolution index start at values that do not match the real state.

I want the tests to drive the sliders, since players use them. Both sliders now start at 1, so setting the volume slider to 0 is a real change and should mute. For resolution, setting the slider to 1 would change nothing, so I set it to 0 and expect a width of 213. Then I click ResolutionBtn2 and expect 1280. After the restart I expect qualityLevel 0. The slider probably records the quality level and the button probably does not, so it is worth checking that this holds. I click AABtn once, expect 8, and assert that antiAliasing is still 8 after Play.Start.

For paint, I open the garage with GarageBtn, click PaintRedBtn, and restart. Then I check that the bodyMat colour of carsCategory[3]'s controller is Color.red. This only works if the merge copies paint from the save and the loaded character data is applied after the merge. It also assumes PaintRedBtn paints car index 3, the Hornet that is selected. Camo is a texture the save does not hold, so it keeps its configured value and I will not test it. The restore-purchases icon now starts inactive, so the existing check that RestorePurchasesIconOn becomes active after the click now tests something real.